The document template preference page has nowhere local to keep the starting number for new documents' file names. That number should be saved on this machine, shown when the page opens and written back on save, so numbering continues between sessions.

The page loads the Word template list and fills m_seStartingNumber from MSWordTemplate.InstanceOf().AutoNumber. SaveChanges writes it back through Convert.ToInt64, which rounds and turns null into 0, and relies on the catch to return false on overflow. But MSWordTemplate is also the server's template record in PELDEBEX.ServerCluster.Common, the one with TemplateName, IsDefault and Mappings. So the unqualified name is ambiguous, or probably points at that record, which has no per-machine AutoNumber. I am adding a local settings class in PELDEBEX.Client.Config built on ConfigBase, with AutoNumber defaulting to 0L.

I qualify both uses as Config.MSWordTemplate. This is simpler than renaming either type. From this namespace, "Config" resolves upward to PELDEBEX.Client.Config. Tests should open CtrlDocumentTemplate, add a template and Apply. I am moving the dialog helpers into a shared DocumentTest base so a new TemplatePageTests can reuse them. A further test should check that the starting number round-trips.